The level 1 test picks its swipes by favouring red fruits, but level 1's aim asks for green fruits. The swipes therefore do little to bring the aim counter on the panel down, and the assertion that some panel reading stops ending in "/10" depends on chance matches. The test should play toward level 1's real aim colour, so that it reliably shows the counter dropping as moves are made.

Today the test loop waits until the scene is idle, with moves left and the task not done. It then records the moves label and the ScoreAim quantity label, and taps out the move returned by redMost. That helper walks findMoves.moves and counts the detonated cells whose fruit colour is StandartFruitColor.Red, keeping the move with the highest count. Level 1's aim colour is green, though. So the chosen moves are ranked by a colour that does not lower the aim counter, and the check that some reading no longer ends in "/10" passes only if green fruits happen to be cleared along the way.

The fix is to count StandartFruitColor.Green in the helper instead. Since the helper is tied to the aim rather than a fixed colour, I am renaming it aimMost and its local to aim, and updating the comments that say red. I could read the aim colour from the level data instead of hardcoding it. But the helper's comment already names level 1 specifically, and keeping it a fixed colour keeps the test simple. The tie-breaking stays as it is: the strict greater-than keeps the first move with the top count, and with most starting at -1 some move is still picked even if none clears a green fruit. The existing assertions stay as they are: "20/10" first, "19/" second, and some later reading not ending in "/10".